The partial ClassDBRuntime declares a block of private fields in this file: the m_SystemErrorProcess11 to 19 flags, the logging-rate and increment settings, the insert-if-missing and query-string fields, and the update-queue flag. These are redundant here and clutter the class. They should be declared only where they belong, with the class behaving as before.

This part of ClassDBRuntime holds the nine per-section error flags, which record a failure so that the next success logs one recovery entry. It also holds m_LoggingRate and m_IncrementTimeWhenMultipleTagsPerField, both in seconds, plus m_InsertIfQueryRecordsDoNotExist, m_QueryStringToUse and m_UseUpdateQueue. Other parts of this class and ClassAlarmNotification get the same cleanup. So the problem is probably that these fields are either declared again in another part of the partial class or no longer referenced at all. I still need a project-wide search to confirm which, field by field, before I drop them here.

I am not renaming or consolidating anything. Removing the declarations keeps every remaining reference pointing at the single surviving field, if there is one. The doc comments above the block are now orphaned and need a look so they do not attach to the wrong member. A clean build is the main check. The recovery logging should also still emit exactly one OK message after a failure.